The attack animation selection and the skill-upgrade stat calculation in UserCharacter carry leftover clutter: a throwaway local just to hold the animation index, and two values computed by string round-trips that are never used. Tidy these up without changing any behaviour.

Attack animations cycle through five variants. The code stores `_aniCount % 5` in a local named `ccc` whose only job is to feed the switch. Switching on the expression directly reads the same and drops the unclear name.

In `SetPlayerSkillUpGrade`, `value0` and `value00` come from converting `_lvUpCost` and `currentLv` to strings and back to doubles. Nothing later in the method reads them. The actual `skillValue` uses `_skillValue`, `_lvUpValue` and `currentLv` directly. So both locals can go. The only side effect they had was a possible exception during the string conversion of `_lvUpCost`. Indexing `_skillDataBundle[num - 1]` still happens in the `skillValue` line, so an out-of-range `num` fails the same way. I'm not reworking the formula.

A test should check two things. Five consecutive attack counts trigger "attack1" onward in order. Base 10 with lvUpValue 200 at level 3 still yields 14.